The method that builds the approval email body stores the finished HTML in a local variable named `body` and then returns that variable on the next line. The variable adds nothing, so the method should return the composed string directly. The email content must stay exactly as it is now.

The method first formats `additionalButton` from the `EmailBody` resource text and an anchor pointing at ApproveReject.aspx. It then wraps that in `defaultButton`, which closes the body and html tags. It runs `ReplaceRichTextWithVariables` on the text and concatenates `prefixHtml`, the converted body, and `defaultButton` formatted with `Context.Web.Url`, the task list ID and `taskID`. That result goes into `body`, which is returned right away. The temporary is never inspected or reused, so returning the expression directly is a pure readability cleanup.

I keep the same operands and the same concatenation order. Evaluation order, and therefore the output string, does not change. I am not touching the odd `'nw='true'` attribute placement or the format strings, because this is not the place for behaviour changes.

No callers need changes. A test that compares the generated HTML for a known web URL, list ID and task ID before and after would pin down that the output is identical.